When an RZX recording is replayed to video with extra trailing frames requested, those frames do not really run the emulator. They only restart the screen, so the last picture is held and the sound probably stops. The trailing frames should run on as normal emulation, with the picture and sound continuing naturally after the recorded input ends. Exported videos would then not end in a silent freeze. A test should check that trailing frames produce both images and a full frame's worth of sound samples each.

Today, once the recorded frames are used up, RzxReplayRunner's trailing loop calls spectrum.Screen.StartFrame(spectrum) for each of the extraEndFrames. The comment there says this only restarts the screen and holds the last picture. No CPU runs, so nothing drives the beeper, and the sound for those frames probably never reaches the recorder. I want each trailing frame to be a real frame. Calling spectrum.ExecuteFrame() does that, and I expect it to keep feeding images and samples to the recorder the same way the replayed frames do, though I still need to confirm how that wiring works. The other option, synthesising silent samples while the picture is frozen, would still show a dead machine and would mean more special-case code.

To test this, the shared session in the tests has to record with sound. I'll create the 48k machine with enableSound: true, and give FrameRecorder a sample counter in WriteSample instead of the empty body. The existing tests compare only images, so this shouldn't affect them.

The new test replays the 24-frame session with extraEndFrames: 50. It should pin down two things. First, there are exactly 74 images, so each trailing frame still produces one picture. Second, the sample count lies between 74 * 875 and 74 * 885. A tolerant range suits this better than an exact figure, because samples per frame can vary slightly with sample rate and frame timing. What matters is that the trailing frames contribute about as much sound as the recorded ones.